Three bugs in the map control need fixing. After a map loads, engines other than the BeNomad engine are not reported ready, while the BeNomad engine is reported ready too early. GetScaleFactor ignores the latitude it is given. Opening a tile bubble twice for the same map object throws. Readiness, scale and bubbles should all behave correctly.

After a map loads, the handler sets IsMapEngineReady to true only when MapEngine is an IBeNomadEngine. Every other engine stays not-ready, and the comment says the same: every other engine should wait for OnMapEngineReady. The BeNomad engine is probably the one that reports readiness later through that callback, so the test is backwards. I'll negate it: BeNomad starts false and waits, and the rest are ready at once. I'll fix the comment to match and check that OnMapEngineReady really fires for BeNomad. GetScaleFactor takes a latitude but passes Center.Latitude to GetScale. Callers asking about another latitude get the scale at the centre, so I'll pass the parameter through. It still returns NaN when no engine is loaded.

When a tile bubble is attached, m_currentlyMonitoring.Add throws if that UniqueId is already tracked. I could skip objects that are already present, but that would keep a stale TileBox.State. Assigning through the indexer stores the latest state instead. Whether the earlier bubble for that object also needs detaching is worth a look. Tests should cover readiness for each engine type, GetScaleFactor at a latitude away from the centre, and attaching a bubble twice for one object without throwing.